The shared singleton accessor is named `A`, so calls read like `SceneMng.A.m_localPlayer` or `Singleton<TableLoader>.A.GetRow<...>()`. The name says nothing about what it returns and is easy to confuse with the many other one-letter members in the codebase, such as `combineNpc.A()`, which makes the UI and game-logic code hard to read, search and review. The accessor should be called `Instance`, the conventional name, and every caller in the project should use it. Behaviour must not change: each call should still reach the same shared object it reaches today.

The world map UI reaches its collaborators through static singleton accessors. `Start` registers with `UIManager.A`. `resetSubMap` and `Update` read the local player, the current scene ID and UI positions from `SceneMng.A`, and rows from `Singleton<TableLoader>.A`. Mission labels come from `Singleton<MissionManager>.A`, the destination NPC from `Singleton<SceneNpcManager>.A`, the tip from `Text2DMng.A`, and the popup from `UIPopMenu.A`. Some of these go through the generic `Singleton<T>`. Others, such as `UIManager.A` and `UIPopMenu.A`, use the class name directly, so the member is probably inherited from a singleton base or from `IBaseUI<T>`.

The problem is only the name. `A` tells the reader nothing, and it sits beside many other short members in this file: `combineNpc.A()`, `combineScene.B()`, `m_curSubPathPoint.B`, `m_curSubPathPoint.a`, `combineScene.b`, and `StringTable.gA()`. When a line mixes them, it is hard to tell at a glance which call fetches the shared instance and which reads data. I want `Instance` everywhere, which matches what most Unity code and most readers expect.

I could keep `A` and add `Instance` as an alias, or mark `A` obsolete and migrate over time. That leaves two names for one thing. Half-migrated files would keep the confusion alive. Since every caller is inside this project, I prefer to rename the member on the singleton bases and fix every call site in one pass, so nothing is left using the old name. Both the generic base (`Singleton<T>`, `MonoSingleton<T>`) and whatever base exposes it through `UIManager`, `SceneMng`, `Text2DMng` and `UIPopMenu` need the rename. I still need to check which base classes declare it.

The risky part is doing this mechanically. A plain search-and-replace on `.A` would also hit `combineNpc.A()`, which is a method on `MissionTemplate` and not the accessor. The lowercase field `.a` and other one-letter members must stay as they are. I only change the accessor where it follows a singleton type or a class using the singleton base. Then I let the compiler find anything I missed or broke. A leftover `.A` on a singleton fails to compile once the member is renamed. That is reassuring, except where some unrelated type happens to have its own member called `A`, so I review those hits by hand.

The same rename reaches many other files: `UIShare`, `UIStore`, the mission description and tree builder, and others that register with `NetMng` or `UIManager` or use `EffectMng` and `FightMng`. All of them move to `.Instance` at the same time. I also check for reflection or string-based lookups of a member literally named `A`. I don't expect any, but it is worth a search.

For verification, the key point is that nothing behaves differently. The project must build with no remaining references to the old accessor. A small test should pin down that `Instance` on a `Singleton<T>` and on a `MonoSingleton<T>` returns the same object on repeated calls, still created on demand as before. In this file, the self marker's visibility still follows whether `m_viewSceneID` equals `SceneMng.Instance.m_curSceneID`. The sub-map title, sprite and NPC icons should also be placed exactly as before when the map is opened.